The Player's power-transformation timer is stored in a field named m_isPower. The name reads like a boolean flag, but the field is a float counting down the seconds left in the power state. Code that adds item time to it, compares it against 0.5f, or passes it to the item timer bar is therefore confusing to read and easy to misuse. The field should carry a name that says it holds the remaining power time. Behaviour must not change: the same countdown, stacking, color flicker, shrink near the end, and scoring while powered.

Right now Player keeps a private float m_isPower that starts at 0 and is reset to 0 on init and in LostPower. SetPowerTime grows it by 3f * m_itemTimeRate. Each frame, while it is above zero, the code calls PowerPoo, subtracts Time.deltaTime, forwards the value to GameManager.SetItemTimer, and calls LostPower once it drops to zero or below. PowerPoo starts shrinking when the value is at or under 0.5f. ChangeColor uses it to pick a flicker rate. The "Dead" collision branch awards coins only while it is positive. So the field is a duration at every use, never a yes/no state.

The problem is only the name. The "is" prefix suggests a bool. A reader seeing m_isPower -= Time.deltaTime or m_isPower <= 0.5f has to stop and work out that it is seconds remaining. I'll rename it to m_powerTime, which matches the existing SetPowerTime method and the SetItemTimer call it feeds. I could add a separate bool for "is powered", but that would duplicate state that "m_powerTime > 0" already expresses, and the two could drift apart. A plain rename keeps a single source of truth.

The same naming problem exists in GameManager. There, m_isVideoAd holds a date string that GetVideoAdTime, SetVideoAdTime and IsVideoAdTimeReady treat as a timestamp. I'm renaming that field to m_videoAdTime and its key field to m_videoAdTimeKey alongside this change. One edge case matters there: the PlayerPrefs key string has to stay "isVideoAdKey". If it changed, a saved ad cooldown on existing installs would be lost. So only the C# identifier changes, not the stored key. Player needs no such care, because m_powerTime is never persisted.

In Player, every reference has to change consistently: the Update branch, the init reset, the collision check, ChangeColor, PowerPoo, LostPower, and both branches of SetPowerTime. Those two branches already perform the identical addition. I'm leaving that as it is, since touching it isn't part of a rename. The field is private, so nothing outside the class should reference it. A project-wide search for m_isPower is still worth running to be sure, in case something like serialization or reflection refers to it by name.

Tests should confirm the behaviour is identical. Collecting a power item should set the timer to 3 seconds scaled by the item rate. Collecting a second one mid-power should extend the remaining time. The item timer bar should receive the decreasing value, and shrinking should begin at 0.5 seconds. LostPower should fire at or below zero and restore the color. Dead-tagged hits should award coins only while powered. For GameManager, a previously saved video-ad time should still load after the rename.